The delimited-file import misbehaves in several ways. If the chosen file is empty, reading its header fails outright instead of just offering no columns. When the header has empty fields, those columns are left out of the mapping combo box. Every later column then shifts, so a chosen field points at the wrong data column. During import, a mapping row can reuse a column position from the row before it. Some fields are also not listed when an error is pending. Mapping and import should follow the file's real column layout.

Right now the header is read with ReadLine and at once passed to TrimEnd. For an empty file ReadLine returns null, so this throws. Treating a null header as an empty string is the smallest fix. The loop that follows then never runs, because it depends on strHeaderLine.Length, and the combo box stays empty.

The header loop cuts fields at each delimiter, strips surrounding quotes, and adds a field to repositoryItemComboBox1 only when it is not empty. Later code probably finds the import column from the item's position. So skipping empty names makes every column after a blank one map one column too early. The cleaner fix is to add every field, empty ones included. Renumbering the items or storing indexes separately would be more work. I also add the field on the other branch of the inner condition, so that path feeds the combo box as well, and I update the comment to say empty items are kept so positions match. One check I still need: a blank item in the combo box should not read as a valid mapping, since the mapping loop treats an empty colImportFields value as unmapped.

In the import loop, intImportPos is not reset for each mapping row. A row whose field is not found can inherit the position from the row before it. Resetting it to -1 at the top of each pass fixes that. Separately, when strErrorMessage is non-empty, the current field should also go into lstImport, so the user sees it next to the error. Tests should cover an empty file, a header with a blank middle column (checking that later mappings pick the right data), and a mapping whose field is missing from the line.